On the sniper stage page, pressing Start Fight when firepower is too low should open the "not enough firepower" popup, and its Still Start button should then start the battle. At present that flow cannot be driven. The two hidden popups, firenotenough and MissionFailed, are built under the page, but the page scripts never get them as their views. The same gap exists on the other stage page that builds these popups. The popups should show when the game asks for them.

Both page builders make hidden children named firenotenough and MissionFailed. On the sniper page they sit under the battle field, and on the other page directly under the page. Neither builder hands them to the script. On the sniper page the dictionary f fills script fields by reflection, but it has no entries for viewFireNotEnough or viewMissionFailed. On the other page, c's fields of those names are left unset. The scripts then have to find the popups by name. Because the popups are inactive when that lookup runs, it probably fails, so low firepower never shows a popup.

I'd rather assign the fields directly than reshape the name lookup. The names stay as the scripts expect, so any fallback still matches, and the real reference no longer depends on how the scripts search. Both pages need the same two hidden children. I'll put creating and hiding them in one small helper that returns them in a fixed order, firenotenough first and MissionFailed second. Each caller then wires them up its own way: on the sniper page through f, and on the other page through c's fields.

The popup's inner parts, such as buttons/StillStart, still need a look, to confirm they exist and are wired to the script. The test should press Start Fight on SNIPER_STAGE after a stage is cleared. It should then check that BattleField/firenotenough is active, and that clicking its StillStart button loads S_Map_1. That pins down both that the popup is now reachable and that going on from it still enters the battle.